When a Bezier path has more than one cubic curve, only the first curve shows up as red line segments, and later curves seem to redraw over it instead of getting their own lines. Calling the routine that generates curve points with a different number of control points also changes how many curves get drawn. Every curve should be drawn, and generating points should not affect drawing.

In DrawCurve, the outer loop runs j over curveCount and the inner loop runs i over the segments. A new line object is made only while lines.Count differs from segmentCount, so once the first curve has its segments, no more lines are ever created. After that, the update path writes to lines[i - 1], which ignores j. Each curve therefore moves the same first segmentCount lines, and whichever curve comes last wins. I want the list to hold segmentCount times curveCount entries and to index them as j * segmentCount + i - 1, giving each curve its own block of lines. Because creation and indexing run in the same order, the first pass fills the list exactly and later passes update in place.

CreateBezierCurvePoints assigns controlPoints.Length / 3 to the curveCount field, which DrawCurve reads. Calling it on another array would change the total that DrawCurve checks against lines.Count, and the lines list would then be the wrong size. A local variable keeps the field as Start set it. A test should draw two or more curves and check there are segmentCount times curveCount distinct lines, with each curve's lines following its own control points.